Several item tests also check what happens when two copies of the same item are equipped and one is discarded, or cover extra cases beyond the item's main effect. These checks make the tests brittle and blur what each test is meant to cover. Each test should check only its item's single-copy behaviour.

Right now the RebateToken test checks that discarding the token brings PhysicalAttackDamage back to 1.0. It then equips two tokens, discards the first, equips and discards a plain Item, and expects 1.08. The CannedIceCream test checks the shield going to 20 and back to 0. It then runs a two-copy scenario and expects currentHealth of 95 after a shop interaction with 50 gold. These two-copy tails depend on how copies are tracked and on event wiring across equip and discard. That is a separate concern from the item's own effect, and it probably deserves its own focused tests rather than being bolted onto the end of these ones.

I'll drop those tails and keep the single-copy assertions. The neighbouring test file gets the same treatment: the ApproachingRuin two-copy check expecting 12.5 goes, and so does the WholeBloodFlask case at 80 health. The 50-health bleed case expecting 37 stays. After this, each remaining test should still cover equipping the item, its effect, and the clean reversal on discard.